The Tarifa data export has no test for companies that tick the option for more than 50 employees. In that mode only a birthday-based sample of workers should get their own data row, yet the cover sheet totals should still count every employee, split by manual and non-manual work. The sample rule also treats manual and non-manual workers differently. Nothing stops a later change from breaking either rule or the empty-sector case without anyone noticing, and these are statutory reports. I want a test that pins this behaviour down.

The existing tests in this class build a person with `Szemely()` and run a form through `Keszit`. They then read the generated XML's `borito` element with a small helper that finds a `data` element by its `name` attribute. The one just above checks `TeljesSzellemi` for a simple case. None of them tick the checkbox on the Tarifa form, which is probably the "more than 50 employees" switch. So the branch that picks only a sample of workers and still totals the whole staff is untested.

The cleanest way to cover it is two employees who differ only in FEOR code: 2511, a non-manual job, and 7111, a manual one. Both are born on the 25th, so the birthday sampling rule makes the job type the only thing that decides who gets in. Per the expected rule, only the 2511 worker is selected. Both get the same hire date, full-time work type, weekly hours, education and an active payroll row for period 5. I set `AktualisHonapInt` to 5 to match, and I save the database before generating. I also clear `KSHSZAM`, so the same run checks that the `Szakagazat` field comes out empty instead of failing or holding junk.

The test should assert five things. The `adatlap` has exactly one `adatsor`, and its `V14` is 2511, which shows the manual worker was left out. `Teljes` is 2, so everyone is counted. `TeljesFizikai` and `TeljesSzellemi` are 1 each. `Szakagazat` is the empty string. I find the checkbox as the first `CheckBox` under `Controls[0]`, which is fragile if the form layout changes. It matches how the form is built today, though, and the other tests drive their forms the same way.